The client UI builds the token services, the crypto service and the STS token authentication object by looking up type names as strings at runtime. This was a stopgap from before the CryptoCore assembly was part of the build. Now that it is in the build, a renamed or moved type only fails when a user tries to authenticate with a token, not at compile time. The client should use those types directly, so the compiler checks signatures and references. Authentication behaviour must stay exactly as it is.

Right now GetTokenAuthentication resolves MelmeLin.CryptoCore.TokenService, CryptoService and TokenAuthentication.StsClientTokenAuthentication through Type.GetType with throwOnError set to true. It then creates each one with Activator.CreateInstance and casts the result to ITokenService, ICryptoService or IStsClientTokenAuthentication. The doc comment says this was done because CryptoCore was not yet in the build. It is now, so the reflection only hides problems: a wrong name, a changed namespace or a mismatched constructor signature surfaces as a runtime exception during sign-in. A constructor mismatch would probably come out as a MissingMethodException.

I'll import MelmeLin.CryptoCore and MelmeLin.CryptoCore.TokenAuthentication and construct the three objects with new. The constructor arguments and their order stay the same: token service, crypto service, info.TokenId, the auth handler, and _tokenAuthHelper. I no longer need to wrap the handler in a new AuthDelegate explicitly, because method group conversion to the parameter type does that. This assumes the parameter really is AuthDelegate, and the compiler will tell me if it is not. The return type stays IStsClientTokenAuthentication, so callers are unaffected. TokenAuthHelper still receives the label, with info.Label falling back to an empty string. I'll update the comment so it no longer says the types are looked up by name.

The project must have a real reference to CryptoCore for this to build. I need to check the project file, since the runtime lookup may only have worked because the assembly was copied next to the executable. I'll also check whether the ICryptoService/ITokenService imports are still needed. A test should confirm that GetTokenAuthentication, given a TokenInfo, returns an StsClientTokenAuthentication tied to that TokenId, including when Label is null.